The xContactAttachmentTypeDataAdapter and its sibling adapters each carry two extra public Fill overloads, one taking an IDataRecord and one taking a DataRow. They duplicate the typed-ID Fill and clutter the public surface. Adapters should expose only the interface's ID-based Fill, consistently across all of them.

Right now xContactAttachmentTypeDataAdapter has three Fill overloads. The IDataRecord and DataRow versions both read "AttachmentTypeID" from the record, convert it with CLng, and pass it to the Long overload. Only the Long overload implements IxContactAttachmentTypeDataAdapter.Fill. It calls FillByAttachmentTypeID and throws xContactAttachmentTypeNotFoundException when nothing is found. The two record-based overloads add nothing except a hard-coded column name. They are outside the interface, and a caller can just as easily convert the key itself.

I'm dropping both wrappers and keeping the Long overload and its not-found behaviour unchanged. The same removal applies to the other adapters: iItem, xStates, xStatus, xSuburbs, xContacts, xDefaults, xAddresses, xCompanies, xCountries and xErrorLogging. The overloads are Public Overridable, so any caller or subclass that uses or overrides them breaks. I still need to search the project for those uses and move them to the ID overload. A test should check that Fill with a valid attachment type ID still fills the dataset, and that an unknown ID still throws the not-found exception.